The suit pickup beam's window lookup still keys its "show nothing" entry on a None shape that the shape enum no longer has. The empty beam now carries the default SixteenBit shape, and EightBit exists too. Both should yield a closed window, so the effect draws nothing when there is no light beam.

Today SuitPickupBeamWindowForSamusSuitPickupBeamShape maps SamusSuitPickupBeamShape.None to a function that returns ScreenWindow.Closed. The stage shapes, such as GrowingFromEdges, build the real window from the beam, left, right, lines and centre. The shape enum's members are being renamed, part of a wider renaming of enum members alongside the ThawedFreezeLeftover.Hold changes. None is gone, and the empty SamusSuitPickupBeam.None now defaults to SixteenBit, so the entry no longer compiles. An IdentityTable probably also expects a key for every shape, so EightBit needs an entry as well.

I could remap the empty beam to some stage shape or add a special case in the caller. Neither SixteenBit nor EightBit is a light-beam stage, though, so the plain answer is to give both the same closed lambda. I'll add a comment saying that the empty beam has the default shape. A test should pin down that the empty beam, and any beam with the SixteenBit or EightBit shape, produces ScreenWindow.Closed. It should also check that every enum value resolves in the table.